In the DSAJS112 validation-building code, several local variables have vague or misleading names, such as a generic `arr` holding the payment entries. This makes the mapping logic harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In this method the list that collects `Payment` entries for `entDtaValidation.Payment` is called `arr`. It always gets the credit-card payment first. When `entRsRslt.Point.TotalPoint` is greater than zero, it also gets a second entry that carries only the loyalty point count. Then it is turned into an array. `arr` tells a reader nothing about this. I'll rename it `payments`, which matches the property it feeds. I'll leave `dtaPayment` alone, since it is already clear. The code reuses that one variable for the second entry, but since each object is added before the variable is reassigned, that is harmless. I won't restructure anything here.

The same cleanup runs through the sibling DSAJS112 files. There `dta` becomes `dtaValidation`, `price` becomes `reservations`, `kin` becomes `nadtilPayment`, `val` becomes `paymentWay`, and the misspelled `edittingReceipt` becomes `editingReceipt`. In one place bare literals give way to named constants. Because this is pure renaming, the tests should only confirm that nothing changed: one Payment entry when points are zero, two when points are used, card entry always first.